The painting code in the MELVOLIN.Controls combo box uses a local `Rectangle` named `rea` in three places. That reads like a typo, and anyone skimming the paint routines has to stop and work out what it means. Sibling controls have the same problem with names like `pen1`, `pen2`, `blackT` and `name`. The ask is a naming cleanup across these paint methods so each local says what it holds. The drawn output must stay pixel-for-pixel the same. No behaviour, geometry or colours should change.

In this file, `PaintText`, `PaintFlatControlBorder` and the disabled-overlay branch of the drop-down button painting each declare a `Rectangle` called `rea`. Each one holds the area to fill or outline. In `PaintText` it is the background strip, deliberately twice the control width. In the border method it is the full control bounds passed to `ControlPaint.DrawBorder`. In the overlay branch it is the button strip at `ctrl.Width - DropDownButtonWidth`. Nothing about the behaviour is wrong. The name just looks like a truncated word.

I'm renaming it to `area` in all three methods. Each is a separate local scope, so there is no clash, and the constructor arguments and the calls that use them stay exactly the same. I considered more specific names such as `fillRect` or `borderRect`. One plain word fits better across all three, though, and it keeps the comments above each rectangle accurate. The sibling files get the same treatment. Numbered pens collapse to `pen` where each method has only one live pen at a time. In the pressed-button branch, `pen3` is declared in a different block from `pen2`, so a shared `pen` is legal there, but I still need to check the braces to be sure. `blackT` becomes `dim`, and the text `RectangleF` becomes `rect`. The `StaticIcons` cache fields are named after what they cache, and the unused `cClient` is dropped.

The risk is a missed occurrence, which would fail to compile, or a rename that shadows an outer name. A build catches the first. There is no logic to unit-test, so the check is a visual comparison of enabled, disabled and frame-hidden combo boxes before and after.